The CSV export of summed quantities per customer and article produces untidy values. When one of the two name parts is empty, the Name column gets a stray leading or trailing space. The Menge and Liter columns can show long decimal tails or padded zeros instead of a short number. Excel users need clean Name, Menge and Liter values that they can read and compare directly.

Today each export line is built from the reader by joining `Text(r,1)` and `Text(r,2)` with a single space. If either part is empty, that space is left hanging at the start or end of the Name field. The two quantity sums in `summen[zeile]` are written with a plain `ToString(CultureInfo.CurrentCulture)`. That prints whatever the number's default form is, which can be an overly long fraction. Nettowert already uses "0.00", so only the first two sums are the problem. The fix is to trim the joined name and to format both quantity sums with "0.###". That caps them at three decimals and drops trailing zeros, while whole numbers print without a separator. I don't need a separate culture argument, because the format overloads already use the current culture. The decimal comma stays as it is, and the `System.Globalization` import can go.

Because the trimmed name is part of the `zeile` key used for `summen` and `zeilen`, lines that differed only by that edge space would now merge into one. That is probably what is wanted. If both name parts are empty, the field becomes empty. Fractions beyond three decimals are rounded away in the output, which seems fine for quantities and litres. A test should export a customer with one name part missing and check the Name field has no surrounding space. It should also check a fractional and a whole quantity for the expected short form, with Nettowert still showing two decimals.